In the scale-label loop of the Android view, the local variable `text` holds a float scale value, not text. Readers mistake it for the label string. Rename it so the code reads clearly, without changing how the labels are built, stored or displayed.

The loop runs while i is below both parameters.LargeTicks and 100. Each pass computes LowestLargeScale plus LargeScale times i, cast to float, and stores it in a local called `text`. That float is used as the value in the textViews dictionary, both when a new TextView is added and when an existing one is reused. It is passed to stringFormatter when one is set, and otherwise turned into a string with ToString. The name suggests it is already the label string, which makes the dictionary and the formatter call confusing. I am renaming it to `scaleValue`, because that says what it holds.

This is a rename only. Every use inside the loop changes together, and the arithmetic, the cast, the cap and the formatter fallback stay the same. The same cleanup renames the vague loop variables delFile and delFolder elsewhere. No new test is needed. The existing label rendering should still produce identical text.